The guide controller code that runs a client script names its split "Type.Method" array `funa`, which says nothing about what it holds. It should get a clear, descriptive name so the reflection dispatch is easier to read and maintain. Behavior must stay exactly the same.

The client-script handler splits `clientScript` on ":" into the target and an optional parameter list. It then splits the target on "." into an array called `funa`. It returns early unless that array has exactly two parts. It resolves the first part with `Type.GetType` and looks up the second part with `GetMethod`, either with no signature or with a single string parameter when `_params` exists. The name `funa` is opaque, and it sits beside names like `_split`, `_params` and `_method` that follow an underscore-prefixed style.

I am renaming the local to `_typeAndMethod` everywhere it appears, which is the length check, the `GetType` call and both `GetMethod` calls. This matches the file's local naming and describes the contents. It is a pure rename of a local variable, so nothing outside the method is affected and the logic, bounds and lookups stay identical. A test only needs to confirm that a "Type.Method" script and a "Type.Method:arg" script still dispatch as before, and that a malformed target still returns early.